The test suite has two helpers for building a chart's SetClass, Host.Chart and Host.Birth. They differ only in whether the chart is already computed, and tests choose between them inconsistently. The calls should collapse onto Host.Birth, which should return a chart that is already computed, so that every test starts from the same state. Tests that deliberately recompute under different settings, such as a custom ayanamsa, must still see the recomputed values and not stale ones. Every existing assertion should hold as before.

Today the tests build their fixture in two ways. Host.Chart, with an optional date and time, returns a SetClass whose planet degrees, rasis, cusps and ayanamsa are already filled in. Tests such as SetAstroDataFillsTheChart check this by asserting PlanetDegreeCalcFlag is true and that DayNum matches Astronomy.Days for the DOB and TOB. Host.Birth returns the set after the birth details are entered. Some tests call both; InitialiseFillsTheChartAsSetAstroDataDoes, for example, compares a Chart result with an Initialise run on a Birth result. Having two near-identical entry points is confusing, and a reader of each test has to check which state it starts from.

Since Host.Birth now returns the computed chart, I am replacing every Host.Chart call with Host.Birth and passing the same arguments. That covers the no-argument form, the date-only form ("10/01/1990"), and the date-and-time forms used by the Panchang, Mundane, Matrimony and ephemeris tests. In this chart-display file that means BirthChartWithTheLagnaOfAPoint, the Chalit, KP, Lal Kitab, Bhrigu Bindu, Sudarshan and Ashtakavarga tests, the Medini test, and ChartNumberNotShownGivesNoChart. I am keeping Host.Birth's signature and changing every caller instead of keeping Chart as an alias. An alias would keep the two-name confusion alive. The matrimony Pair helper shows that the order of calls still matters: the female set is built first, then the male set becomes the active one, and FemaleSet is assigned afterwards.

The edge case is a test that changes a setting after the chart is built and then calls SetAstroData again. CustomAyanamsaComesFromTheTable sets OptAyanamsaIndex to 2 on a set that is now already computed. SetAstroData probably skips the work when PlanetDegreeCalcFlag is already true. In that case the test would still read the Lahiri Dayan and not 23.760240. So I am clearing PlanetDegreeCalcFlag on that set before recomputing. The test then still shows that the Krishnamurti row from the table is applied and that the tropical Sun, PlanetDegree[1] plus Dayan, stays the same within 1e-6.

Other tests that change fields after setup need a look for the same reason. ARecomputedChartHasItsOwnFriendships copies a fresh DOB onto an existing set and then expects new friendships. The Ashtakavarga tests toggle OptAshtakVarga and then call GetAshtakVargaTable or show a chart. Those are probably fine, because OptAshtakVarga seems to be read when the table is built, but the recompute test's remaining lines need checking for whether it already resets the flag. The Medini test sets gPackageType after setup and expects DOB to move to 08/04/2024. That depends on the chart code, not on setup, so it should behave as before.

The Host helper itself has to change as well. Its Chart method goes away and its Birth method computes the chart. I also need to check that nothing else in the suite still calls Chart and that the global active set is assigned the same way, since tests like ChartNumberNotShownGivesNoChart rely only on that side effect.

Tests should pin down that Host.Birth leaves PlanetDegreeCalcFlag true with DayNum consistent. Another test should show that Initialise on a freshly built set reproduces Dayan to nine places. A third should show that changing the ayanamsa option and clearing the flag really recomputes Dayan. The existing chart, Panchang, mundane and matrimony assertions should then pass unchanged, which shows the merged helper produces the same starting state as before.